The red-packet start panel's claim and close buttons don't work. Claiming should play a rewarded video and grant the reward once the ad closes. Closing should record that the player dismissed the page, save, resume play, and hide the panel.

The panel already has `dj`, which probably computes and grants the reward shrinking with the balance, as its comment describes. But it has nothing that starts the ad or closes the page. The button wiring probably already refers to these handlers, and PanelWithdraw_New needs a matching close handler too. So I add a claim handler that calls `welvabex.LyAds.openAd("video", null, ...)` with an `OnAdClosedCallback` wrapping `dj`. The reward then runs only after the ad closes. I don't pay out directly.

The close handler increments `data.closePageCount` and saves through `HB_DataManager`. It sets `BSKPlayerCtrl.isCanPlay` back to true, since the other panels clear it while they are open, then hides `PanelRedPackStart`. Unlike the new panels, it plays no click sound. A test should check that closing raises `closePageCount` by one, persists it, and restores play, and that claiming grants nothing until the ad callback fires.